The EDI controller contract gives callers no usable results. Send returns nothing, Receive returns an untyped object, and AutoInterval is a double. So callers cannot tell whether a send or receive worked, and must cast or convert. All three should have clear, strongly typed results.

Today this class has Send(string partnerCode) returning void, Receive(string sectionName) returning object, and AutoInterval as a double. The interface that the controllers implement declares the same shapes. Every member still throws NotImplementedException, so nothing fills these in yet. The trouble is the contract. A void Send gives no success signal, an object Receive forces callers to guess and cast, and a fractional interval makes little sense for a timer setting. I am changing the interface and both implementing classes together: Send and Receive return bool, and AutoInterval becomes int. If I changed only one of them, the implementations would stop matching the interface and the build would break.

I am not adding richer result types. The bodies are still unimplemented stubs, and plain bool keeps the surface minimal. Callers that read AutoInterval as a double, or that cast Receive's result, probably need a look. Until real logic exists, a test can only pin down the signatures, and that these members still throw NotImplementedException.